When a WorkflowManager created from an actions object (not through the IDE) is disposed, it takes down the workflow import/export handlers and the GDMXGD25 format that the IDE's own manager registered. After that, the IDE can no longer import or export jobs and workflows. Disposing a manager should only undo registrations that the manager made itself.

Right now WorkflowManager.Dispose always removes the JobImportExportHandler, the WorkflowImportExportHandler and the GDMXGD25 format handler. Only the IdeAppExt constructor registers them, and the existing comment already says the removal runs no matter which constructor was used. So a short-lived manager made from an actions object, such as the one server.NewManager() probably returns in tests, wipes out what the long-lived IDE manager put there. My plan is to check ownership before removing. The registered WorkflowImportExportHandler already holds _Manager, so Dispose can fetch it with ImportExportHandler.GetHandler and remove all three only if that handler's manager is this one. I'll make _Manager internal so the outer class can read it. A per-manager flag would also work, but it would drift if another IdeAppExt manager registers over this one. Comparing against the live handler answers the real question, which is whose handler is registered right now.

The test builds an IdeAppExt-backed manager, then disposes a manager made through Server. It asserts that the Job handler and the GDMXGD25 format are still there. After disposing the registered manager, the Job handler should be gone.